In the private file space, the right-click menu for a single selected folder or file has no way to share that item by link. Users should find a Share entry there. Selections of several items should not offer it.

The private menu service builds each context menu from operation properties such as Paste, Delete, Rename, CreateTags and Star, grouped with Separator. Two menus, probably the single-folder and single-file ones, end their editing group with Rename and CreateTags, and neither has a share entry. The multi-directory menu reuses the mixed-selection menu, and sharing should stay out of it, because it shares one item.

I plan to add a Share property built like the others, through GetOperation with PrivateContentShareCommand.CommandKey and the header "分享". I will append it right after the Rename/CreateTags group in both single-item menus, so it sits with the per-item actions and before the Star section in the file menu. I still need to check that the command exists and is registered under that key, and that the other multi-selection menus never pick it up. A test should confirm that Share appears exactly once, in the right place, in both single-item menus, carries that command key, and is absent from the multi-selection menus.